In ToDisplayString, the method that turns a radio Memory into its pipe-separated display text, the local variables are named tmp and s, which says nothing about what they hold. Give them descriptive names so the method reads more easily, with its output left exactly as it is.

ToDisplayString builds its text in two pieces. A string.Format call produces the main field summary (group, DX call, repeater ID, frequency, mode, tune step, offset, tone, squelch, level, filter) into a local called s. A switch then appends a mode-specific tail in modes, such as the RTTY mark and shift. The sum is stored in tmp, which falls back to string.Empty if anything throws, and tmp is returned. Nothing here is broken. The names s and tmp just hide the roles the two values play, which makes a method that already leans on a long format string harder to follow.

I'll rename s to summary and tmp to display. Both are locals, so nothing else needs to change. The catch-all fallback to an empty string stays as it is, and so does the modes variable. Because this is a pure rename, any existing test comparing output strings should pass unchanged, including the empty-string result when formatting fails.